The Hà Nội D02-TS/TK1-TS declaration form (procedure D02_TS_HN with TK1) can't be opened by the batch declaration host. The host opens each form with its declaration period and period-declaration record. This form has only a parameterless constructor, so it can't be hosted, tied to its period, or saved with the batch.

Today tkD02TK1_HN has only a parameterless constructor that calls InitializeComponent. It never receives a tkDotKeKhai or tkDotKeKhai_ToKhai, and it never builds a model. Its base tkD02_HN is getting a constructor that takes both objects and builds a D02TS Hà Nội model. With that, the subclass needs a matching constructor to compile and to be built by the host. The same applies to tkTK1_MS1 and the new tkD03_HN, which follow this shape.

I give tkD02TK1_HN a constructor with the same two parameters and chain it to base(dotKeKhai, tkDotKeKhaiToKhai). After InitializeComponent, I replace the base's model with a D02TS_TK1TS_Model_595_HNService built on the same period. I also set _model to it so the host's save path uses the combined TK1 model, not the plain D02 one. The base constructor runs first, so the override wins. Whether the field types let this assignment through still needs a check. The unused GridSetting and Interface usings can go.

A test should open the host on a Hà Nội procedure that uses this form, save through the host, and confirm that rows and header come back on reload.